Every account on the machine gets full control of the saved projector list files, and loading one rebuilds whatever type it names. Other users must still update these shared files, but not change their permissions, and loading should accept only the types the lists actually hold.

When the projector list is saved, the file is created with a rule that gives "Everyone" FileSystemRights.FullControl. That lets any local account rewrite the file's permissions or take ownership of it. When the list is loaded, a bare BinaryFormatter deserializes the stream and only afterwards casts the result to List<ProjectorInfoUpdater>. So the formatter builds whatever types the file names before the cast runs. I will lower the rule to Modify, which still lets other accounts write the file. The FullControl passed to the FileStream stays, because that is this process's own access. On the load side I will set a SavedDataBinder on the formatter.

I am keeping BinaryFormatter rather than switching formats, so existing saved files still load. The binder has to allow every field type that ProjectorInfoUpdater holds, which still needs a look. The same two edits are needed in the group list and the UI loaders, and the permission edit alone in the log writer. Files created earlier probably keep their FullControl rule. Tests should cover three things: a saved list loads back correctly, a file naming another type throws SerializationException, and a newly created file grants Everyone Modify.